Stock and futures/options orders sent in plain mode lose the signed plain text and signature. The callers receive them, but they never reach the outgoing trade requests. The same happens to the signature on combined and split futures sends. These orders need both values carried through so the backend receives the signing data.

Today SendStockOrder and SendFutureOrder take strPlainText and signature, but they only build StockOrderRequestModel or FutureOrderRequestModel with Detail, PlainMode and the order list. The two strings are then dropped. TW_StkOrderYo and TWFutureOrderYo build empty TW_StkOrderYo_RQ and TWFutureOrderYoRQ objects, so nothing signed goes out. SendFutureCombined and SendFutureApart also accept a signature and never put it on their RQ. My plan is to give both request models PlainText and Signature fields. That matches how the models already bundle everything per call, and it avoids adding more parameters to TW_StkOrderYo and TWFutureOrderYo, which take the model alone.

The RQ types are probably protobuf messages, and those reject null string assignments. So I coalesce nulls to "" when building each RQ. Other callers that build the models directly and never set these fields keep working the same way. A test should check that the given plain text and signature show up on the built RQ, and that null inputs become empty strings.